The UI test suite crashes the whole test process every so often. Each test runs on a dedicated STA thread. While that thread draws text, the GC finalizer thread is finalizing fonts that the forms' paint code never disposed. On libgdiplus the two threads race inside fontconfig and hit a double free, which aborts the run outright. No single test fails, and results are lost. I want test runs to stop aborting this way, and I want the fix confined to the test harness rather than the forms themselves.

Today the locked helper starts an STA thread and runs the action on it. In a finally block it disposes every form in Application.OpenForms. It joins the thread with a two-minute timeout and rethrows any captured exception. Nothing coordinates with the finalizer thread. Fonts created in paint handlers and never disposed get finalized whenever the GC decides, and libgdiplus deletes a font there with no lock against the UI thread that is drawing text. That gives an occasional double free in fontconfig and a process abort.

Fixing every paint path to dispose its fonts would be the clean fix, but it touches production code and might still miss a path. Instead I'll stall the finalizer thread for as long as a test's UI thread runs. I allocate an object whose finalizer signals "held" and then blocks on a release event. I create it in a separate NoInlining method so no live reference survives in the caller. Then I call GC.Collect and wait up to 20 rounds of 50 ms until the held event fires. If it never fires, the test still runs, just without protection. Fonts finalized later simply queue behind the blocked finalizer.

In a finally that wraps the whole thread run, so it covers timeouts and exceptions too, I set release. Then I call GC.Collect and GC.WaitForPendingFinalizers so the queued fonts are finalized while no UI thread is drawing. All of this stays inside the existing lock, so two tests never overlap their holds. The remaining risk is that the join times out with the UI thread still alive, which would reopen the race after release. That is acceptable, since the run already fails with a TimeoutException. A test should hammer text-drawing forms many times in a row and confirm the run completes without aborting. It should also confirm the helper's exception and timeout behaviour is unchanged.